The restore screens decide between the Access catalogue and SQL Server by comparing the database type against bare numbers: 0 means Access (MDB over OleDb) and 1 means SQL Server. These literals are spread through query building, date filters, backup-location filters and connection setup, so a reader has to know the convention, and a wrong number would compile without complaint. Every one of these checks should name the database kind it means, with no change in behaviour. The same queries, date delimiters and connection strings should still be produced for each kind.

In this file the restore query builder branches on `intDBType` many times. For "Before Date" and the from/to range filters it writes Access date literals wrapped in `#` when the value is 0, and quoted strings for SQL Server when it is 1. The backup-location filter that reads `BackupLocation` as a flag string with `Mid` is built only when the value is 0. The "latest" aggregation queries that use `Max` and `First` over `FullCatalog` and `FullCatalogBySet` are also chosen by comparing with 0. Other restore controls make the same checks against `Manager.DBType` when they open an `OleDbConnection` or a `SqlConnection`, build connection strings and run updates.

The problem is not wrong output but meaning. A bare 0 or 1 hides which database a branch is for. Only comments such as "MS Access" or "OLEDB" say so, and not every branch has one. It is also easy to mistype, because nothing stops a comparison with 2. I want each check to read `Manager.eDataBaseType.MDB` or `Manager.eDataBaseType.MSSQL`, so the dialect choice is clear where it is made.

I could keep the integers and add named constants. But a typed enum does more than give names: the compiler will reject a comparison with an unrelated integer. For that, `intDBType` and `Manager.DBType` probably need to be declared as the enum type and not as `int`. C# lets an enum be compared with the literal 0 but not with 1, so a half-done change would still partly compile and hide mistakes. That is why every comparison across the restore controls has to move together. The declarations, and wherever the value is first read from settings, still need a look.

The main edge case is the numeric mapping. If the stored setting stays 0 or 1, MDB must be 0 and MSSQL must be 1, or a saved configuration would quietly switch dialects. I will check the enum's values and how `DBType` is loaded or cast. Several branches handle only the two known kinds and add nothing otherwise, for example the location filter that notes "any other value adds no location clause" and the update helper that returns 0. Those paths keep working the same way as long as the enum can still hold a value outside the two members, such as one read from a bad setting. Comments elsewhere that still say "intDBType 0" or "DBType 0" stay accurate under that mapping, though they could later name the members.

Beyond this file, the same replacement runs through the other restore controls: connection opening, `getBackupSetID`, `getBRefPath`, `UpdateFieldsWithDefault`, the duplicate-file search and the catalog-location filters. Any remaining places that assign a number to these variables, or pass them as `int` parameters, will need a cast or a signature change. The compiler should point most of them out once the type changes.

Since the behaviour should not move, a test should pin down the output for each database kind. With MDB, the date filters should produce `FullCatalog.DateStamp <= #...#` and `>= #...#`, and the Access-only `Mid` location clause should be present. With MSSQL, they should produce quoted dates and no Access location clause in this builder. The connection code should pick the Jet OleDb provider for MDB and the SQL Server string for MSSQL. A small check that the enum's underlying values are 0 and 1 would guard existing configurations.